Three import and export problems need fixing, each with a test.

First, a CSV export of a part whose text holds a line break writes that field unquoted, so the row splits when the file is read back.

Second, an XML export cannot run twice on the same export window. A write failure, such as a target folder that does not exist, is not reported as an export error with the cursor restored and zero rows counted.

Third, importing a DIGI IMS file that is not a valid database, or whose table lacks the expected columns, should report an import error and zero rows instead of failing.

In the CSV writer, a field is wrapped in double quotes only when it contains the delimiter or a quote character. A part name holding a carriage return and line feed is written bare, so it breaks the record. I want CR or LF to trigger quoting as well. The existing quote-wrapping path is the right place for this, rather than stripping the characters, because that would lose data. My test inserts "Nut" || char(13, 10) || "hex" and checks that the file starts with B2,,,"Nut\r\nhex",.

The XML export adds dataTable to a fresh DataSet. Disposing the DataSet does not detach the table, and the existing comment already admits that a second export on the same instance fails. I will remove the table from the DataSet in the finally block. The write path catches the permission exception, but a missing directory probably throws something else that escapes. I will add a general catch that closes the status window, resets the cursor, shows the message under "Export Error", and returns 0. That lets the caller still report "Export Complete: 0 rows exported". The test exports twice with filter index 3, checking the completion message both times and the element <IDCode>A1</IDCode> in the second file. It then points at a nonexistent subfolder and checks the error prefix, the zero-row message, and that Cursor.Current is back to Default.

ImportDIGIIMS opens the connection before any error handling. A file that is not a database fails right there. A table with only Field1 fails once the reader loop reaches the other Field columns. I will move the open, the query and the loop inside the try. The working dialog has to be declared up front as null so that cleanup can cope when it was never shown. The catch probably already produces the "Error importing Data:" text, which still needs a look.

In the caller, the stream and the open-file dialog are closed only on the normal path and the unrecognized-extension path. I will move both into a finally around the switch, so they are released whatever happens. The import test covers a plain text file named .mdb and a real database with a one-column [DIGI IMS] table. For each, it expects the error at index 1 and "Import Complete: 0 rows imported" at index 2.